Several order edit actions cast values to types they should already have. The compound item is cast to ICookingOrderItemBuilder, and Order is cast to the fully qualified IEntity. These casts clutter the code and turn type mismatches into runtime failures. Each action should rely on its declared types, with unchanged behaviour.

Before checking disabled sizes, this action casts compoundItem to ICookingOrderItemBuilder to read ProductSize. In the existing-entity branch of its stub check, it casts Order to the fully qualified IxteMexApiV10Preview1 IEntity before calling CheckExistingEntityStub<IBaseOrderEntity>. If a value were not of the cast type, the problem would surface only at runtime, as an InvalidCastException. The sibling actions use the same casts, including the ConvertOrderModifierItem calls and the logging in ToString. I want to drop them and let the compiler check that the types fit. I could swap them for `as` with null checks, but that would change behaviour, so I don't.

The logic stays the same. A null productSize still skips the disabled-size check. The INewEntityStub branch still casts to NewEntityStub. Both the size read and the existing-order path now rely on the declared types, which probably depends on the declared types being narrowed elsewhere. I will apply the same cleanup across the related actions. The build must pass, and tests should confirm that a disabled size still throws ConstraintViolationException and that existing orders are still checked.